At night the background music is wrong. When the day/night state switches to night, the regional themes for forest, desert, jungle, winter and post-apocalyptic areas keep playing, and the night theme is not reliably resumed. The result is overlapping tracks, or the day theme continuing through the night. The expected behaviour is simple: at night the night music plays and the regional day themes stay silent. During the day the theme for the current area plays as it does now. This matters because music is one of the main cues players use to tell day from night.

In the music update of A_Core_Audio, the `if (!DAY)` block pauses MUSIC_FOREST, MUSIC_DESERT, MUSIC_JUNGLE and the other regional tracks, but it never unpauses MUSIC_NIGHT. Later in the same pass, each `AUDIO == A_Core_Logic.audio_type.X` branch sets its regional track to `PAUSED = false` without looking at DAY. So at night the area branch undoes the night block's pause, and the forest, desert, jungle, winter or post-apocalypse theme keeps running. The night track also depends on some other code path to resume it, which may never happen.

My fix has two parts. The night block explicitly sets `MUSIC_NIGHT.PAUSED = false`. Each area branch sets its own track to `PAUSED = !DAY` instead of `false`. That keeps each branch's current daytime behaviour and makes it agree with the night block. One option is to wrap every area branch in `if (DAY)`, but those branches also pause MUSIC_TOWER, MUSIC_DIE, MUSIC_DUNGEON and set the ambient tracks, and that work should still happen at night. Tying only the regional track to DAY is the smaller and safer change. I also need to check whether the daytime path pauses MUSIC_NIGHT. If it does not, the night theme would carry on into the day, and that has to be confirmed separately. The dungeon and tower branches do not follow the day/night cycle, so I leave them alone. Whether MUSIC_NIGHT should be paused in those areas at night still needs a look.

A test should cover both states. At night with AUDIO set to each outdoor type, MUSIC_NIGHT should be unpaused and the matching regional track paused. In daytime the regional track should be unpaused as before. It should also cover the transition, where toggling DAY while standing in an area swaps the tracks on the next update.